The test helper that closes stuck modal dialogs after five minutes does not always fire. Its form timer is created once with the module, on whichever thread first touches the module. When a test runs CloseFiberView on a different thread, the timer never ticks there. A stuck dialog then hangs the run for ever instead of being closed. The guard should work on whichever thread the test runs.

Right now StuckDialogs is a WithEvents field built in the module's initializer, a Timer with an Interval of 3000. It is wired to StuckDialogs_Tick through Handles, and CloseFiberView simply calls Start on it. A Windows Forms timer ticks only on the thread that made it, and it needs that thread's message loop. This one is made on whatever thread first initialises the module. If later tests run on another thread, the timer is started but never ticks there. The modal windows it is meant to watch are then never closed, and a failed read or a closing question inside a timer tick blocks the tests.

So I want the timer created lazily inside CloseFiberView, tied to the calling thread. I store the current thread in the timer's Tag. If the field is Nothing or the Tag is a different thread, I dispose the old timer, build a new one with the same interval, hook Tick with AddHandler, and start it. That means dropping WithEvents and Handles and giving the handler the standard sender and EventArgs signature. Repeated calls on the same thread leave the running timer alone. The Seen dictionary stays shared. A test should run CloseFiberView from a thread other than the one that first used the module, leave a modal dialog open, and check that it still gets closed.